The business classes for organisational units and for delegated areas of competence (idm_ors_povereni_pusobnosti) name their database command and result table with single letters, o and t. In long load, save and delete routines full of positional OleDb parameters, these names are hard to follow and easy to misread. o especially looks like a generic object or a zero. I want the local names in these data-access methods to say what they hold, and to be the same across the business classes. Behaviour, SQL text and parameter order must not change at all. This is purely a readability cleanup.

Today the organisational-unit class follows the same pattern in three places. The load routine takes a command from DataConnector.GetInstance().GetNewCommand() into a local called o. It binds the id, runs a SELECT on idm_ors_organizacni_jednotka, and puts the result into a DataTable called t. It then reads t.Rows[0] column by column when exactly one row matches. The save routine builds o with sixteen positional parameters. It then either inserts through da.GetIdentity(o) or adds the id last and updates through da.ExecuteNonQuery(o). The delete routine binds the id to o and issues a DELETE. None of this is wrong, but the names carry no meaning. In the load routine t appears on almost every line of the field mapping, and "t.Rows[0]" says nothing about what is being indexed.

There is no functional problem here. The issue is that these methods are long, and they depend on exact positional order because OleDb binds "?" by position. The existing comments already warn about that. Anyone checking the parameter list against the INSERT and UPDATE column lists has to keep track of a one-letter variable across dozens of lines. Clearer names make that check easier and make the methods read like ordinary ADO.NET code.

I'm choosing cmd for the OleDbCommand and dt for the DataTable because they are the usual short conventions. They stay compact on lines that are already long. I considered longer names such as command and dataTable, but they would lengthen every one of the sixteen Rows[0] lines without adding much. I'll keep da for the DataConnector, par in the null-to-DBNull loop, and ex in the catch blocks, since those names are already conventional. The one-letter names are the only real problem.

This has to be a mechanical rename and nothing else. I'll leave the SQL strings alone, along with the order of the Parameters.Add calls, the OleDbType choices and the "?? default" and "?? Defaults.DefaultDatetime" fallbacks. The placement of _prvotniNaplneni = true as the last step of loading and the id being appended only for the UPDATE also stay as they are. The comments about audit entries and positional binding still apply word for word, so they remain. Each rename is local to its own method, so there is no risk of two scopes colliding. I do need to catch every use, including the GetIdentity and ExecuteNonQuery arguments, or the code won't compile.

The delegated-competence class uses the same o and t pattern in its lookup by area and role, and in its save routine with the id_uvazek, dates and reasons parameters. I'll rename it the same way so the two classes read alike. Other business classes probably share the pattern too. I should search the project for "OleDbCommand o =" and "DataTable t =" to decide whether to cover them now or leave them for later.

The compiler verifies most of a pure rename, so a test should confirm that behaviour has not changed. Loading a unit by an existing id should fill the same fields, and a missing id should leave the id at Defaults.DefaultInt. Saving a new object should insert it and get an identity back. Saving a loaded object should update the same row with the columns in the same order. Deleting should remove the row. For the delegated-competence lookup, a single matching pair should still load through Naplnit, and zero or several matches should leave the object empty.